The loot test reaches the ice-freeze handling by calling player.startIce(false) directly, so the real path a player takes is never covered. The glade should hold an ice trap that rearms like its spike and poison traps. The test should freeze the player by walking onto it, both the first time and again once it has rearmed.

Right now LootTests triggers freezing twice by calling player.startIce(false). That skips the trap code completely: collision, the type dispatch for Trap.TypeTrap.ice, and rearming. The glade scene has only a spike trap and a poison trap, so nothing in the world can freeze the player. I'm adding a third GroundTrap called "Ice Trap" at (32, 0, 22), following the other two. The test then walks onto it with MoveTo(32, 22), which should produce "Text 131". After Tap("Freeze") it checks that c.ice is false and that no IceBreaking item was given.

For the second freeze I first step off to (32, 18). Then I wait for "Trap Glade/Ice Trap/Trap Mesh" to exist again, which is how I'm assuming a rearmed trap looks; that path needs a check against how GroundTrap builds the hierarchy. The rearm can take up to 120 s of game time. Stepping that at normal frame rate would be slow, so I set Host.stepSeconds to 0.5 and give RunUntil a 125-second cap. The old step value is restored in a finally block so later tests keep their timing. Walking back on should then give "Error 37".